The shell theme-switch test compares the dark and light "BgBody" resources by object reference. That says nothing about whether the visible colour actually changes, and it can pass or fail for the wrong reason. The test should check that switching from dark to light produces a different background colour.

The test applies the light theme through the theme menu item's MenuClickCommand. It confirms that view.ActualThemeVariant becomes Light, looks up "BgBody" for that variant, and then asserts NotEqual(dark, light) on the two resource objects. Brushes probably use reference equality, so two distinct brush instances with identical colours would still count as "different". The test could then pass even if the palette never changed. The real intent is a visible colour change, so the comparison has to be on colour values rather than on object identity.

I cast both results to ISolidColorBrush and compare their Color properties, which needs Avalonia.Media imported. The null-forgiving operator is acceptable because the earlier TryFindResource assertions must have succeeded. If "BgBody" is ever defined as something other than a solid brush, such as a gradient, the cast throws. That failure is loud and fine for a test. Nothing beyond this assertion needs to change.